In the Management Client, the password reset node under our root node is labelled with a fixed, untranslated "Properties". It should carry the same localized name used elsewhere for that node. The Smart Client search also does not offer our search agents, their filter editors or the report toolbar button, although those exist in the search agents library. Finally, the online check always contacts the public telemetry host. That makes a local or offline run slow and unpredictable. The target should be overridable through the TELVONEX_ONLINE_CHECK_URL environment variable, with the current host as the default.

Today the plugin definition builds its admin tree in code. The password manager child node is created with the literal text "Properties" as its name, while the same constructor call already passes Resources.PasswordResetNode a little further on. A test that looks for the password reset entry by its resource string among the root node's tools can't find it, and a translated Management Client shows an English word that says nothing. I'll use the resource for the name as well, which makes the node's name match the text it already carries later in the call.

The online check calls CheckNetworkErrorAsync twice with the same hard-coded address and expects HttpStatusCode.NotFound. The first call goes through the system proxy and the second goes direct. Because the address is written out in both calls, nothing running on a machine without internet, such as a test that only wants to see the admin nodes registered, can avoid a real outbound request. I'll route both calls through a single private static property that reads TELVONEX_ONLINE_CHECK_URL and falls back to the current host. Reading it on each access rather than once in a static field matters. A test sets the variable after the type may already be loaded and clears it afterwards, so a cached value would leak between tests. An edge case is worth noting: the fallback uses `??`, so only an unset variable gives the default. An empty string would be passed through as the address. That is acceptable for a developer setting, and the failure path then just reports an error.

For search, the base definition exposes SearchAgentPlugins, SearchUserControlsPlugins and SearchToolbarPlugins, and we currently don't override them. The agents (vehicle plates, containers, forensic and speed search) and the filter edit controls live in Telvonex.SearchAgents behind SearchAgentFactory. I'll override the three properties and fill each list lazily from the factory with `??=`, so the plugins are created once per definition instance and not every time the host reads the property. Creating them eagerly in the constructor or in Init would be the other option that the existing fields suggest. But the definition is also loaded in the Management Client, where search is never asked for, and lazy creation keeps that path free of search agent setup. CreateSearchAgentPlugins takes a boolean that I pass as false. What that flag selects still needs a look in the factory before I settle on it.

The lazy initialisation is not guarded against concurrent first access. At worst two lists get built and one is kept. I expect the host to read these properties on one thread, but that is an assumption, not something I have checked.

The project needs a reference to the search agents assembly, and the VideoOS.Platform.Search types are written fully qualified. That avoids name clashes with the existing usings in this file.

Tests should pin down a few things. First, initialising the plugin in Administration mode registers the role settings node at the top level. Under the root node it should register the password reset, device assistant and secure entry configuration nodes, each found by its resource text. That test sets TELVONEX_ONLINE_CHECK_URL to a closed local port so the online check fails quickly, no device gets collected, and the variable is cleared in a finally block. Separately, each search agent should be run through its search definition against recorded metadata. For example, the vehicle search should return each plate once, at its first read, and its plate, country and direction filters should exclude the others.